In the sign-in eligibility check, the elapsed time since the last sign-in sits in a one-letter local named `t`. Three day-count comparisons read it, so the branches are hard to follow. The name should say what the value is, and the behaviour must stay exactly as it is.

The method returns true early in one case. After that it subtracts `lastSignInTime` from `toDay` and stores the result in `t`. If `GetIsCompensateSignIn()` holds, it returns `t.Days >= 2`. Otherwise it counts qualifying days across the interval from `beginTime` to `toDay`. A positive count gives `t.Days >= 2`, and the fallback is `t.Days >= 3`. Nearby there is also `interval`, a second TimeSpan, so a reader has to check which span each comparison uses. The bare `t` hides that. I'll rename it to `sinceLastSignIn` and leave every expression and threshold untouched.

This is purely a naming change. No operator, bound or branch order moves, and `interval` and `cnt` keep their names. The local is only visible inside this method, so nothing else in the file depends on it. The existing sign-in tests should pass unchanged. If a test is added, it should check the 2-day and 3-day boundaries on each branch, to confirm nothing drifted.